The wallet's history tab should list every purchase the customer has made, the same way the spending page lists them. Right now the name for that view belongs to the branch-grouped spending summary. That summary, including tapping a branch to see its purchases, must keep working.

Today `SpendingView` is a XAML-backed `ContentView` that builds the branch-grouped spending list. Every instance shares a static `height`. Tapping an entry's outer stack pushes `new SpendingPage(tapped:true, subeId:subeId)`, so it needs a navigation stack. I want `SpendingView` to be the history tab instead. That view takes a `SpendingPage(false, 0)`, lifts its content out and hosts it, so the list is built in one place rather than a second time. It then empties its content again in `Stoping`.

So the grouped view becomes `GroupSpendingView`: the class, its constructor and the doc comment on `height`. I am also renaming `SpendingPage`'s boolean from `tapped` to `tekSube`, since it means "single branch", not "came from a tap". Because this call uses named arguments, it has to switch to `tekSube:true` or it won't compile. Passing `subeId` 0 for the full list should be harmless, since `HarcamaIstek.subeId` is read only by `/Harcama/SubeGetir`.

Other things still need a look. The XAML's `x:Class` must change to match the new name. Any page that references the old view, and other callers of `SpendingPage`, may need updating too.

A test should pin down two things. Tapping a grouped entry must open that branch's purchases. The history tab must show all of the customer's purchases.